The wizard code is cluttered with redundant conversions. Strings get `.ToString()` called on them, and values that are already the right type are cast again. There are also unused locals and needless temporaries. This noise makes the PST conversion code harder to read and review. The goal is to clean it up without changing behaviour.

In this file, `strTreePath` and `storeName` are already strings. They are still passed through `ToString()` before going into `pstReader.OpenFile`, and again before `LastIndexOf('.')` and `Substring` when the extension is stripped from the store name. On a string, `ToString()` returns the same instance, so dropping the call cannot change the result. `OpenFile` takes a `string path`, so passing `strTreePath` directly still type-checks. One edge case stays the same: if `strTreePath` were null, the old code would throw at `ToString()` and the new code would throw inside `OpenFile` or `Substring` instead. Both paths still raise an exception.

This is a repo-wide tidy-up, not a fix in one file. Other files need the same treatment: boxing casts on `string.Format` arguments, `(int) byte.MaxValue`, and unused results of `Process.Start`, `Invoke` and `Nodes.Add`. The remaining files still need a look for the same pattern. Because nothing observable changes, the existing tests are enough. A test should confirm that store names derived from paths with and without an extension come out unchanged.